When channel frequencies are written into the radio's memory image, some valid values come out one kHz too low. An example would be an RX or TX frequency whose kHz value should be a whole number but whose double representation sits just under it. The RX and TX frequency digits written to the image should always match the entered frequency, so the radio tunes where the user expects.

Right now the code takes ch.Rx_Freq and ch.Tx_Freq in MHz, multiplies by 1000, and applies Math.Floor. It then formats the result as a six-digit kHz string and splits it into digits for the 100M…1K fields. Because the frequency is a double, the product can land slightly below the intended integer, for example 145999.999… instead of 146000. Floor then drops a whole kHz. Floor itself is deliberate: the image stores 1 kHz units, so fractional steps such as 6.25 kHz have to truncate their sub-kHz part. The part that is wrong is truncating binary noise, not the floor.

My plan is to round the product to three decimals first and then floor it. Three places is well below the finest sub-kHz fraction the step sizes produce (0.25), so real fractions still truncate as before, while representation error gets absorbed. Switching to Math.Round alone would be wrong, because it would round 0.75 kHz fractions up and 0.5 fractions to the nearest even kHz. The fix applies identically to RX and TX. A test should cover a frequency like 146.000 and a 6.25 kHz step value such as 150.00625, and check the digits in each field.